Today the connection-info wrapper around the communication library can only store and return the nine basic settings: unit type, protocol, host address, I/O number, timeout, retry count, multi setting, port number and baud rate. Callers that talk through a routed network also need to keep the PC-side and unit-side network number and station number, plus the destination port number. The library has no place for these, so they get lost. Callers should be able to set all of these together with the existing nine and read them back later. Existing callers must keep working unchanged.

The class wraps the communication client (`m_DZClient`) and exposes the nine-parameter `SetCnctInfo` and `GetCnctInfo`, which forward to the library. The library itself has no fields for routing data: PC network/station number, unit network/station number, and the destination port. So any caller that needs a routed connection has nowhere to keep those values next to the rest of the connection settings.

Because the library can't hold them, I'll keep them in the wrapper. A private `int[] m_cnctInfoEx` of five elements, in this order: PC network, PC station, unit network, unit station, destination port. It starts zeroed. A 14-argument `SetCnctInfo` overload stores those five values and then delegates to the existing nine-argument version, so its return code is the same as before. For reading, I'll add two overloads. One returns the nine items plus the four route values. The other also returns the destination port and chains to the four-route overload, so the copying logic lives in one place. I'm using overloads instead of changing the existing signatures so current callers stay untouched.

Edge cases. The extra values are written even when the inner set fails, because the array is filled before delegation. I'm accepting that; rolling back would need the library call to come first. If nobody calls the 14-argument set, the getters return zeros for the extras. The values live only in this object: they are not persisted through registry startup data and are not reset when the client is recreated. I should probably check whether `LoadRegistryStartupData` or the save paths need to carry them, and that may belong in a follow-up. Whatever code uses the routing data, such as connection dialogs or serialization, still has to call the new overloads, and those sites need a look.

Tests should check four things. A 14-argument set followed by the 14-argument get returns every value in the right slot, with nothing swapped between route and port. The 13-argument get returns the four routes without the port. The extras default to zero before any extended set. The return code of each overload matches the nine-argument call.